SpawnUIScreen carries a branch that looks up an existing screen by name on the canvas and reactivates it. No caller ever asks for that reuse, so the branch is dead weight and the doc comment describes behaviour nobody relies on. The method should always create a fresh screen, and its comment should say so plainly.

Right now SpawnUIScreen takes the canvas from MainScreen.Instance.transform.parent. When reuseExisting is true and canvas.Find(screenName) returns something, it reactivates that object instead of loading "Prefabs/Screens/" + screenName. Every call site passes false, so only the instantiate path ever runs: load the prefab, set its name, parent it to the canvas without keeping world position. I am cutting the method down to that path. I am keeping the parameter rather than removing it for now, because dropping it means touching every caller's signature. The doc comment should record that callers pass false and that each call makes a new screen.

The GamePlayClose check and the loop over screens stay as they are. Behaviour for the existing false calls should not change. A test should spawn the same screen name twice and check that two distinct instances come back, each named after the screen and parented under the canvas. I still need to grep the other callers to confirm that none passes true, because a call that passes true would quietly start getting duplicates.